After a drag-and-drop transfer between ADK UI views, the drop target cannot report back what it did. The source needs to know which objects changed so it can refresh them, which diagnostics to write to the output, and which object to select afterwards.

The event-args class already stores the effect in m_effect and exposes it through an existing getter. It carries nothing else, so once the target finishes the transfer the source only learns which effect happened. It cannot refresh the affected objects, show the target's diagnostics, or move the selection to a new object. I plan to add a TransferType getter over m_effect, named for the transfer the user chose. I also add three public fields: ObjectsToUpdate as an object array, DiagnosticLogItemList as LogItemBase items, and ObjectToSelect.

I am keeping these as plain fields in the style of simple result carriers. The target fills them in and the source reads them, so property wrappers add nothing. All of them default to null. The source-side handlers, probably elsewhere, must therefore treat a null array or selection as nothing to do. A test should check that TransferType equals the effect passed in and that the source handles the null fields safely.